Two things go wrong when the DataLogger Vault refuses something.

First, a report the Vault refuses should not end a send. When the automatic send finds a refused report, its window should stay open so the user sees what happened. When the user presses Start and a report is refused, Start should stay available, and pressing it again should send only the reports still waiting.

Second, when the registered account is checked and the Vault returns a short error reply instead of its usual XML, the user should see that reply, and the stored user name and password should be kept.

The Vault tests run an HttpListener on 127.0.0.1 through `Serve(strReply)`. That helper answers `?status` as the Vault does and answers every other request with the same reply, always with the XML declaration put in front. This has two limits. I cannot make it send a reply that is not XML at all, such as a bare "Err". I also cannot make it answer one upload one way and the next upload another way. Both cases now need tests, so the helper has to change before the behaviour can be pinned down.

My plan is for `Serve` to take a list of replies and hand them out in turn, repeating the last one after that. A `Math.Min` on a counter does this, so a single reply still behaves as it does today. The XML declaration moves into an `Xml` constant that each caller adds itself. That way "Err" can reach FormAccount unchanged. I also add a `Refused` constant for the error reply, so the same text is not repeated across tests.

For the automatic send, `SendOutbox` already closes the form at the fifteenth tick if it is still open. It does not report whether the form was still open at that point. I will read `dlg.Visible` just before that close and pass it out as `bStayedOpen`. In the theory, an accepted report or a duplicate should let the form close by itself first, and a refused one should keep it open. The test will assert `!bMoved == bStayedOpen`. The test with the Vault stopped only needs the new out parameter. Its open state is a separate question, and I will leave it unasserted.

The new Start-again test serves `Accepted` and then `Refused`, with J1 and J2 in the outbox. It opens `FormSendToVault(false)` and clicks the second menu item twice. I expect each click to raise one refusal box with caption 262, and Start to be enabled between the clicks. After both clicks the status should begin with "0", because the second run sent nothing. Sent should hold only J1, and J2 should still be in the outbox. This relies on J1 being sent before J2. The send probably goes through the files in name order, but I still need to check that in FormSendToVault, since directory listing order is not something to rely on blindly.

The account theory gains a third case: the reply "Err" should put display text 237 on the label and keep "alice" and "secret 1". That case shows a message box, so the whole save call goes inside `StartupTests.ClosingMessageBoxes`. For the verified and unverified cases, the wrapper has no effect when nothing pops up.

The product code needs a look in two places. FormAccount has to deal with a short, non-XML reply by showing it and keeping the pair, not clearing the pair or failing while it parses. FormSendToVault, after a refusal, should leave the form open and Start enabled, and a second Start should work only on the files that are left. Whatever those changes turn out to be, the tests should fix the captions shown, the final file locations, the status prefix and the open or closed state.